Importing a LandXML file fails when a RoadRunner road element has no road task value. Instead of importing, the importer throws while it works out what kind of road entry it is looking at. The comments in the import code already promise that a missing task is treated as a plain surface (DTM), and that is the behaviour we want. Files that leave the task out should import cleanly as surfaces. Roads that do carry a recognised task (layer, roadline, slope, stringline, left/right) should keep classifying exactly as they do now.

The importer sets five flags, isLayer, isCrown, isSlope, isStringline and isStringlineOffset. Each one first calls Enum.IsDefined on hexRoadTask with applicationRoadRunnerRoad.RoadTask and then compares the result of Enum.Parse. The IsDefined check is there so Parse never gets an unknown name. But Enum.IsDefined throws ArgumentNullException when the value is null, so a road with no RoadTask never gets as far as the surface fallback. The comment below the flags says that a missing task, including an empty one, should fall through to surface. An empty string is already fine, because IsDefined just returns false for it. Only null is the problem.

The smallest fix is to put a null check on RoadTask at the front of each of the five conditions. The && short-circuits, so neither IsDefined nor Parse runs when RoadTask is null, and every flag comes out false. That lands the road in the surface branch, as the comment describes.

I could instead parse once into a local, for example with TryParse, and compare against that. It would be tidier. But it would also change how the defined-name check and the case-insensitive parse work together, and the comment spells that interplay out. I want this change to touch only the null case, so I'm keeping each condition in its current form and adding the guard to all five. Doing all five matters: if any one of them is left unguarded, null still throws. The surface branch after the flags probably needs nothing new, but I should confirm it doesn't read RoadTask itself in a way that would fail on null.

A test should import a road whose RoadTask is absent and check that it comes in as a surface without an exception. A second case should cover an empty RoadTask. Further cases should check that each of the five recognised task names still sets its own flag, so the guard hasn't changed how valid input is classified.